When prices are updated from the articles screen, the process ignores two of the user's answers. It always rewrites the start and end dates of the customer-level atypical prices (ATIPICAS rows with CCLAVEC = 'C'). It also always stamps the article's DACTUALIZA with the new start date. This happens even when the user said No to either question. A user who keeps the customers' own dates loses them, and an article is marked modified when nobody asked for that. Each of these two updates should happen only when the user has said yes to it.

Inside the loop over row_Atipiques, the current code runs three writes in the same transaction TR. The first is an update whose result is added into RAff. The second rewrites DFECINI and DFECFIN to CDFecIni_Nou and CDFecFi_Nou on every ATIPICAS row with CCLAVEC = 'C' that matches the row's CCLAVEA, CREF, NMODOP and CCODDIV. The third sets ARTICULO.DACTUALIZA to CDFecIni_Nou for the row's CREF. The second and third writes have no condition around them, so they run on every pass whatever the user answered.

The screen asks the user whether to carry the new dates over to the customers' own atypical prices and whether to update the article's modification date. I want to use the flags that probably hold those answers, ActDatFM and Actualitzar, to guard each block. Each write becomes optional on its own, with ActDatFM deciding the customer-date update and Actualitzar deciding the DACTUALIZA stamp. I leave the first update and the RAff accumulation untouched. I also do not move the two writes out of the loop or merge them into one statement. The loop already has the per-row parameters, and keeping the existing statement text as it is means the change stays limited to when the writes run. Before relying on the flags I should check where they are set, so I know they really reflect the intended prompt answers and are set before this loop runs.

There are edge cases. Neither block adds to RAff, so the "Actualitzats N registres" count should be the same whichever way the user answers. The transaction commit after the loop is unaffected. When both flags are false, the loop still does its main update and commits it.

The test for the price update needs its scripted answers adjusted. It should answer No to the customers' own dates and Yes to the article's modification date. It then has to check both sides. DACTUALIZA for A1 should still become #1/1/2027#. The CCLAVEC = 'C' row for A1 should keep its original DFECFIN of #12/31/2026# and not take the new end date. That second assertion is the one that fails with the current code, so it covers the fix for the customer dates. The existing assertions on the updated record count and prices should keep passing unchanged.